The number-entry prompt with directions text, OK and Cancel callbacks and a red "Debug" button no longer builds against the current graphics and keyboard API. The constructor stores values in members the class never declares, and it asks for a display mode and a button model in ways the library no longer offers. It should compile again, keep its settings readable, and open with a working on-screen keyboard.

The constructor assigns `Directions`, `OKAction`, `CancelAction` and `DebugButton`, but the class never declares them, so it cannot compile. I will add public properties. `Directions` is a string. `OKAction` is an `Action<double>` because the prompt hands back a number. `CancelAction` is a plain `Action`, and `DebugButton` is a `ButtonElement`. `DeviceDisplayMode.Modal` is probably no longer a member; related code now uses `Portrait` and `NoMode`. I will not pick `NoMode`. In `ElementWithOrientationDependentKeyboard`, `NoMode` makes keyboard creation return null, and this prompt is probably built on that base, so it would end up with no keyboard. `Portrait` gives a real layout lookup.

The debug label goes through the static `AttributedStrings.CreateOrUpdate` with the same proportional font of size 2 and the colour red. Passing it as a string extension apparently no longer resolves. `ButtonModel` now takes a second argument. I will pass null, but I still need to check what null means there, probably no tap handler. `DoGetDefaultChildren` yields `Display` cast to `IElement`, the same cast `ExpressionWithKeyboardElement` now uses, because `Display`'s static type is probably not `IElement`. A test should construct the prompt with callbacks and pin down four things: the properties keep what was passed, the mode is `Portrait`, the children come back as display then keyboard, and the keyboard is not null.